In the RSS parser, the loop that turns each item's "image" entries into photo paths uses a meaningless loop variable name, `pp1`. This makes the image-handling code harder to read and maintain. It should use a descriptive name, with behavior left exactly as it is.

The block checks that `itemInfo["image"]`, cast to `List<string>`, has any entries. It then loops over them, passes each string with `this.feed` to `RSSHelper.TryCreateAbsoluteURI`, and adds the resulting `AbsoluteUri` to `photo.WebPath`. When the helper returns null, it shows a MessageBox with "error image:" followed by the raw string. The loop variable is called `pp1`, which tells a reader nothing. Each value is an image URL as it appears in the feed, possibly relative, so `imageUrl` describes it.

This is a rename only. I change the foreach declaration and both places that use the variable: the `TryCreateAbsoluteURI` call and the message text. `img`, the cast, the null check and the message wording stay the same. The name lives only inside the loop, so nothing else needs to change. The existing behavior still has to hold: relative URLs resolve against the feed, and a bad URL still shows the same error message.